Hidden meshes can only be unhidden on the objects that are currently selected. When meshes are hidden on many objects across the scene, there is no single command that makes them all visible again, and undoing that should take one step, not one per object.

Nearby in this file there are unhide helpers, and for guide lines the unhide goes through SetCharactersHidden. The per-mesh unhide, however, is tied to the selection. What I need is a scene-wide variant that walks AllModelCharacters. It should collect only the holders that have at least one Component with hidden set, because holders with nothing hidden should not be added to the undo key or flagged as changed. If no holder qualifies, I return early so that no empty undo step is recorded.

For the affected holders, I open a temporary manipulation key named "Unhide all meshes" before touching anything. Then I clear hidden on every component, set changeFlags.visibilityChanged, confirm the key, and call OnCharactersVisibilityChanged. The UIProcessBlocked guard matches the other commands. The new function still has to be wired to a menu or shortcut. A test should check three things: the scene has nothing hidden afterwards, a single undo restores the previous hidden states, and running it with nothing hidden records no undo entry.